The weather-driven simulation step can crash with an index-out-of-range error near the end of the year. This happens when the elapsed seconds map past the last temperature or irradiation sample. At the year's end the last available value should be used, so the simulation keeps running.

Right now the step works out `intervallsekunden` and adds `secondsInYear` to it when the condition above requires. It then divides by `intervallStromMin` and `intervallStrahlungMin` to get the indices into `temperatur.Value` and `einstrahlung.Value`. Nothing checks those indices against the array lengths. If the data series holds fewer samples than the year's seconds divided by the interval, the lookup runs past the end. That probably happens because the series doesn't cover the final partial interval, or because the wrapped time lands at or beyond the year length. Both arrays are indexed separately and can have different lengths, so each needs its own bound.

I clamp each index with `Math.Min` to its own array's `Length - 1`. This holds the last sample instead of wrapping to index zero. Wrapping would jump from year-end to New Year's values, which is physically worse than repeating the final reading. Clamping also leaves everything upstream alone, including the seconds arithmetic and the year wrap. I only clamp the upper bound. A negative index would still throw, and whether one can happen depends on the wrap condition above, which I should check. A test should drive the time to the last seconds of the year with series shorter than the year requires and assert that the last temperature and irradiation values come back without an exception.